The project does not build. Code across the program reads a set of shared flags and text settings from the main-menu helper that the class never declares, so those references are unresolved. The helper needs to expose them with the names and types the callers expect, so the program compiles again and keeps its current behaviour.

Today MainMenuHelper declares its shared state, such as SectionTitles, SectionTable, IsConfigured, StatusText, MaxSeats and DaysRemaining. Other code also reads members like DatabaseProvider, UseGridSource, IsEditAllowed, LogBuffer and licenza_operat through this class, and those members do not exist here. Nothing in the source assigns them either, so the minimal fix is to declare them as plain Public Shared fields: Boolean for the flags and String for the texts, with no initialisers. I am keeping odd names like axve and licenza_operat as they are, because callers use those exact names. Renaming them would mean touching every call site, and what they mean is unclear. The same kind of gap exists in AppHelper, DatabaseHelper and TableLoader, so those classes get matching declarations in the same pass.

One edge case is that, since nothing sets these fields, the flags read False and the strings read Nothing rather than String.Empty. Any caller that does string work on DatabaseProvider, LogBuffer or licenza_operat could therefore hit a null. That needs a look, but I am not changing the behaviour here. I still need to check that each type matches how callers use the field. A build test should pin this down: the project compiles with no unresolved references to MainMenuHelper members.